The combat code reads rune bonuses from runeManager.runeEffects using bare numbers: slot 2 for the all-enchantments bonus, 3 for vampiric, 4 for wounding/burn, 5 for stasis, 6 for savage. Nobody can tell which bonus a line uses without looking up what each slot means, and a wrong digit would silently give the wrong rune's bonus. Please make every rune-effect lookup in the hit and spell logic say by name which bonus it reads. Damage, bleed and stasis durations, and life gain must stay exactly as they are now.

In the hit handling, the enemy code adds rune bonuses on top of the gun's spell levels. Wounding damage is 4 plus three per point of sWoundingAmmoLvl, runeEffects[4] and runeEffects[2]. Savage ammo adds gun.damage scaled by sSavageAmmoLvl, runeEffects[6] and runeEffects[2], each divided by 8. Vampiric healing adds sVampAmmoLvl, runeEffects[3] and runeEffects[2], divided by divN, which is 3 for gunType 1. Stasis time uses runeEffects[5] and [2], with one formula for most levels and a smaller one when LMBeta.currentLevel is 9. Bleed time uses [4] and [2] multiplied by bleedLimit. Slot 2 appears in every formula because it is the "boost all skills" bonus. Nothing in the code says so, though. A reader has to work it out from the rune-application code, where rune 19 and rune 12 are the runes that add to slot 2.

The problem is readability and the risk of error, not wrong behaviour. I'll replace each literal with a cast from the named rune-effect enum: BoostSingleBurn for 4, BoostAllSkills for 2, BoostSingleFoc for 6, BoostSingleVamp for 3 and BoostSingleStas for 5. I keep the array and index it with (int)eeRuneEffects.X rather than turning runeEffects into named fields or a struct. The array is filled and read in several places, and an enum cast leaves its layout and every arithmetic expression unchanged. It is the smallest edit that still names every slot. Unlike a set of loose int constants, an enum also keeps the slots grouped as one type. The name BoostSingleFoc is used for the savage slot; the name is unclear to me, but it is the slot 6 that the savage formulas already read.

The same lookups appear in other places, and those need the same treatment at the same time so the names line up. These are the spell-level text in the UI, which adds the same slot pairs per spell, and the rune-application checks, where the eRun literals also get named runes. They also include the enemy attack reduction (slot 0, DamageReduction), mana regeneration (slot 1, ManaRegen) and life regeneration (slot 7, LifeRegen). The player code also indexes JALRIFEN.upgradeLevels with bare numbers, so those get named too. Any other readers of runeEffects elsewhere in the project still need a check so that no bare index remains.

The main edge case is enum ordering. Every member has to map to the exact integer used before, or a bonus silently moves to another effect. The level-9 stasis branch, the gunType 1 divisor, and the clamp to playerLifeMax are arithmetic around the lookups and stay as they are. The existing comments that talk about "slots 4 and 2" still describe the same indices, so they stay accurate.

A test should pin each eeRuneEffects member to its integer: DamageReduction 0, ManaRegen 1, BoostAllSkills 2, BoostSingleVamp 3, BoostSingleBurn 4, BoostSingleStas 5, BoostSingleFoc 6, LifeRegen 7, LootBoost 8. A second check should apply a known rune set and confirm the results are unchanged. At level 2 with no runes, wounding should still take 10 HP, and the savage, vampiric, stasis and bleed values should match the current formulas.